When the first copy of the bundled web files fails partway (a missing manifest or an unreadable resource), the failure is silently ignored and the app carries on with an incomplete set of files. Later launches should finish the copy, and the failure should be reported rather than hidden.

Right now LoadWebResources_DoWork catches every exception and does nothing with it. RunWorkerCompleted then fires with no Error, even though only some files may have been copied. Startup probably treats an existing www/index.html as proof that the copy already happened. So when the root page is written before a later file fails, the next launch skips the copy and the files stay missing for good. In the catch block I will delete www/index.html and then rethrow with a bare throw. That way the next start redoes the copy, and the completion handler gets the original exception in e.Error.

I prefer this to deleting every copied file or adding a completion marker. It reuses whatever check already decides to skip the copy. I still need to confirm that the removal copes with index.html never having been written. If the removal itself throws, it would replace the original error. I also need to check that the RunWorkerCompleted handler handles a non-null Error. The doc comment should describe the new behaviour.

A test should make a later write fail after the root page is written. Creating a directory at www/nativecom.js does this. The test runs the app once, removes the obstruction, runs again, and asserts that the stored nativecom.js contains "function deviceReady".